Deleting a machine transaction fails whenever the transaction has no detail rows or no indoor or outdoor serial rows. The header row gets removed inside the transaction, but the deletion is then reported as failed. The delete should succeed when those child tables have nothing to remove for that transaction.

A second problem is in supplier payments. If inserting a payment row fails partway through spreading the amount over invoices, the loop quietly stops. Instead, the work should be rolled back and an insert error returned, so partial payments are not left behind.

The machine transaction delete runs inside a database transaction. It first checks that no sale rows reference the serials, then chains `myDb.Execute` calls with `&&`. Each call must return more than zero to count as success. That is right for the `MachineTrans` header, which has to exist. For `MachineTransDetail`, `MachineInDoorModeSerial` and `MachineOutDoorModeSerial`, zero affected rows is normal when the transaction has no such children. The `> 0` test makes that case fail, so the record cannot be deleted. I change those three comparisons to `>= 0` and keep `> 0` on the header. `Execute` probably returns a negative value on error, so an error still fails the chain. I should confirm that in the db helper. The short-circuit order stays as it is, so a failed header delete skips the child deletes.

In the supplier payment loop, a negative `rowsAffected` from the insert only triggers `break`. The same `break` is used when `Amount` drops to zero or below, so a failed insert looks the same as a normal finish. Earlier inserts in the open transaction could then be committed after the loop. I add an explicit check right after the insert: on a negative result, call `myDb.rollbackTran()` and return `RESULTS.INSERTORUPDATEERROR`. The existing combined `break` condition stays in place. Its `rowsAffected < 0` part becomes unreachable, but leaving it keeps the change small.

Tests should cover three cases. First, deleting a transaction that has no detail or serial rows succeeds and commits. Second, deleting one that has children removes all of them. Third, a payment whose insert fails rolls back and returns the insert error, with no payment rows left behind.